The customer operations code no longer compiles. Four lookups of a customer's previous record (custom interest for the VO and the VW, block/release, and monthly limit) call EntityUtils.GetEntityByCriteria with a named argument `children:` for the list of columns to load. The method's parameter for that list is probably named `expressions`, so these named arguments do not bind. The calls should compile again and keep their current behaviour: load only the listed fields of the single record that matches the same criteria. Until they do, the business layer cannot be built.

Each of these methods builds an empty VO or VW and passes it to EntityUtils.GetEntityByCriteria. Three calls pass the entity manager `em` and one does not. Each passes an ExpressionList of the fields it needs, such as Percentual and Bloqueado, ValorLimiteMensal, or Operacao.Id with Operacao.Empresa.Id and Cliente.Id. It also passes a DetachedCriteria, for example Cliente.Id equal to the customer and DataEncerramento null. Both the field list and the criteria go in as named arguments, `children:` and `criteria:`.

C# binds named arguments by parameter name, not by position. If the method calls that parameter `expressions`, every `children:` call site fails to compile. The fix is to use the name the method actually declares. Other files in this change also bring call sites in line with current names, such as members of TipoOperacaoFinanceiraEnum and TipoOperacaoEstoqueEnum, which fits the idea that the shared API has moved on and callers are catching up.

I could drop the names and pass the list by position. But GetEntityByCriteria probably has optional parameters, and mixing positional and named arguments would depend on the exact parameter order, which is more fragile. I could also add a `children` overload or alias in EntityUtils, but that would keep two names for one thing. Switching the label to `expressions:` is the smallest change, and the calls read the same as before.

The ClienteLimiteVO lookup uses the overload without `em`, so I still need to check that this overload also names its parameter `expressions`. Otherwise that one call keeps failing while the other three compile. The rename does not change what any query selects or filters: the field lists and criteria stay exactly as they are. Other places in the project probably still use `children:` against this method, so I should search for them before assuming the build is clean.

The first check is that the project builds. Beyond that, a test for one of these lookups should pin down behaviour. Given a customer with an open ClienteLimiteVO, meaning DataEncerramento is null, the lookup should return that record with ValorLimiteMensal filled in. The custom-interest lookup should return Percentual and Bloqueado for the matching customer. Those results confirm the field list still reaches the query under its new name.